The generated record classes, Resource among them, are hard to read against the record library. Their base class is named like a UI form (RecordDetailsForm), and each column property carries two attributes whose names (TimeChart, BusyAppointment) say nothing about column mapping. The criteria API uses several names for one operation: AddQueryEqualityTest in some classes, AddCondition in others, and AppendCriteria for merging. I want every record class to use one clear, consistent vocabulary that matches what these pieces do. The classes should compile against the renamed library, and behaviour must not change.

Resource currently derives from RecordDetailsForm. Every concrete column property, from ResourceName and MaxUnits through the WorkHours* days to Description, carries a TimeChart attribute and a BusyAppointment attribute, both given the property's own name. The nested child-collection helpers each build an owner filter in their constructor. They create a RecordSelectCriteria(true) and call AddQueryEqualityTest with a looked-up column name, a looked-up operator string and owner.RecordId. FindMatching then creates a fresh criteria object, appends the caller's filter and the owner filter with AppendCriteria, and hands the result to the matching table's Select.

The problem is naming, not logic. RecordDetailsForm reads like a form, but it is the common base of data records. The attribute names give no hint that they tie a property to a stored field and to a property name. The equality filter also has two spellings across files: ProjectRecord uses AddCondition while Resource and ResourcePool use AddQueryEqualityTest. I want the base to be RecordBase and the two attributes to be FieldMapping and PropertyMapping. The equality filter becomes AddFilter everywhere, and combining criteria becomes AddCriteria. I could keep the old names as aliases or thin subclasses so existing code keeps compiling. But that leaves two vocabularies side by side, which is the confusion I am removing, so I am doing a straight rename across the record classes instead.

The mapping has to be exact. TimeChart becomes FieldMapping and BusyAppointment becomes PropertyMapping on every property, each keeping its name argument. On WorkHoursSaturday the two attributes appear in the opposite order, and ProjectRecord has several properties in that order too. I keep each file's existing order and only rename, because swapping the mapping by position would silently invert the meaning. ProjectRecord's Has* properties carry only the field-level attribute, and they should end up with only FieldMapping. The StringLookup arguments, the "g" operator lookup and the owner.RecordId value stay exactly as they are. The order in which the caller's filter and the owner filter are combined also stays unchanged. I do not touch the looked-up strings at all.

Resource is one of several classes in this set. RecordView, ResourcePool and ProjectRecord need the same base, attribute and criteria renames, and other entity classes probably do too. The library-side declarations of the base class, the attributes and the RecordSelectCriteria methods need a look. They must expose the new names with the same signatures; otherwise these files will not compile. Any code that reflects over the attributes by type probably has to switch to the new attribute types as well, and I need to check for that.

This is a rename, so the compiler catches most misses. Two things are not caught by compiling. One is an attribute swap, which changes meaning while still building. The other is a reflection consumer that still looks for the old attribute type and silently finds nothing.

A test should pin down the behaviour that must not move. For a Resource, reflection should find one FieldMapping and one PropertyMapping on each column property, both carrying the property's name. Each child collection's FindMatching should still return only records belonging to its owner when combined with a caller filter. The result must include both restrictions, not just one. A similar check on ProjectRecord's prioritization criteria should show that both filters are still applied after the AddCondition rename.